The static valueOf lookup on SystemAction, and on the other enum-style types such as RoleType, SchemaAction, AuditAction and LoggingType, takes a parameter called "str". Callers using named arguments or reading signatures cannot tell it expects a constant name. It should be called "name", consistently across these types.

Right now SystemAction.valueOf(string str) passes its argument straight to java.lang.Enum.valueOf with the SystemAction class literal. Per the comment just above it, that means a constant-name lookup where null throws NullPointerException. The parameter name "str" says nothing about what the string means. The sibling types share the same name, so the fix should be a uniform rename to "name" and not a one-off. The method body, its attributes (NoInlining, LineNumberTable) and its behaviour stay exactly as they are.

Positional callers are unaffected. Any .NET caller that writes valueOf(str: ...) breaks and probably needs a search across the project. The same rename has to go into CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, PackageType, PredefinedUsers, PredefinedRoles and the others. A test should check that valueOf(name: "...") compiles and returns the matching constant, and that an unknown name and null still throw as before.